The custom controls on this form (the four code-parameter combos, the national-ID, economic-code and registration-number text boxes, the inactive-date box, and several labels) are designer-set to `None` for `CurrentNamingControlDataBase`, and the combos also to `None` for `CurrentGadavelControlDataBase`. Other forms use the same kinds of controls but point them at various other databases. The result is inconsistent lookup and naming behaviour across forms. Every one of these controls should resolve its naming and lookup-table data against the fiscal-year database. That way, labels, captions and combo lists come from the same place the rest of the accounting data lives.

Today each custom control on this form carries designer-serialized settings that decide where it gets its data. `CurrentNamingControlDataBase` tells it where to look up naming or caption data. For the combos, `CurrentGadavelControlDataBase` tells them where to fetch their lookup-table rows. On this form every such setting is `None`. That applies to `cmbCodeParametr1` through `cmbCodeParametr4`; to `txtCodeMeli`, `txtCodeEghtesadi`, `txtSabtCode` and `txtInActiveDate`; and to the labels `lblShahr`, `lblOstan`, `lblShahrestan`, `lblCodeState`, `lblSathReport` and `lblFileName`. So these controls probably don't resolve their names or lists from any database, or fall back to whatever the control does when no source is configured. I still need to check what `None` actually does inside the control classes.

The inconsistency is the real problem. The same control types on other forms are set to other databases. The Cash form uses `Farsi`, the renvivex code form uses `Kol` and `Hesabdari`, and the potential-customer form uses `Official`. Fields that mean the same thing, like national ID, economic code and the city/province labels, end up reading from different stores depending on which form is open. The goal is a single source, the fiscal-year database (`DataBaseSalMali`), for all of them.

I'll set these properties directly to `DataBaseSalMali` on every affected control. Both enums already expose that member, and the sibling forms are being moved to it too. I considered two alternatives. One is changing the default inside the control classes. But these values are explicitly serialized in the designer files, so a new default would never override them; every form would still need editing. The other is assigning the values at runtime in the form constructor. That would hide the setting from the designer, and the next designer save would write the stale value back. Editing the serialized property keeps the designer and the runtime in agreement.

Edge cases. The combos carry both properties, and they must move together so that the list source and the naming source don't disagree. Controls on this form that don't expose these properties, or that already have explicit values, are left alone. I should check whether `DataBaseSalMali` needs an open fiscal-year connection before the form loads. If this form can open before a fiscal year is selected, the controls may fail to resolve where `None` previously skipped the lookup. The history settings stay as they are, such as `HistoryString` ("frmaxGroh_CodeMeli" and the others) and `HistoryType` (`Text` and `None` here). So do layout, anchors and label text.

Beyond this form, the Cash form, the renvivex code form and the potential-customer form get the same treatment, along with other forms that use these controls. I should search the whole solution for remaining assignments of `NamingControlDataBase` and `GadavelControlDataBase` to anything other than `DataBaseSalMali`. That way the switch is complete rather than partial. Anything that still reads `None` is probably a missed control.

For tests, a check should open this form with a fiscal year loaded and confirm three things. The four parameter combos populate from the fiscal-year tables. The labels and text boxes resolve their naming data from there too. Nothing throws during load. A broader check could enumerate all forms and assert that every control exposing these properties reports `DataBaseSalMali`, which guards against future designer regressions.